The export code that looks up a wall's or floor's material by layer index should build cleanly alongside the rest of the project's ongoing cleanup. It currently depends on an extra project-level import and spells out a generic type argument on the material-id lookup. Export behaviour must not change: for each layer index, the same material is fetched and classified as before.

In the wall and floor branches of modExport, the code gets the material ids with GetMaterialIds(False) into an ICollection(Of ElementId). When the index I is below matarray.Count, it takes the I-th id with ElementAt(Of ElementId)(I), resolves it to a Material with TryCast, and goes on to the StructuralAssetClass handling. The file also imports ZenleLixXRevit. Nothing in the parts I am working on seems to need that import. Because the project is being reworked under that name, for example the RevitDBUtils schema helpers, it is probably redundant here, and it could be a source of name conflicts or an unresolved-import warning. I still need to confirm that nothing else in this file uses it.

I'll drop the import and call ElementAt(I) with the type inferred. System.Linq is already imported, so this should still bind to Enumerable.ElementAt on the ICollection(Of ElementId) and return an ElementId, with less noise than the explicit argument. The I < matarray.Count guard and the Nothing check on the collection stay as they are, so out-of-range indices are still skipped. A test should export a multi-layer wall and a multi-layer floor and check that each layer index picks up the same material and material type as before.